The cookies health-check collapsible in the system-requirements validator opens its content below the title, while the other checks should open to the right. The collapsible panels need to expand the same way so the validator page has a consistent layout.

Today `_sumCookiesCollapsibleWidget` is configured with `ContentStartsClosed` true and `OpenContentPosition` set to `SummaryWidgetOpenContentPosition.Bottom`, so when a user expands it the details drop beneath the title. The sibling collapsibles (OS, popups, JavaScript, PDF, Java, browser) are each being set to `Right`. Several of them currently use values like `VISIBLE`, `Below`, `OpenOnRight`, `BelowTitle`, `Down` and `After`, which probably are not valid members of the enum at all. The cookies one does compile, but it is the odd one out visually.

The fix is only to change the enum value to `Right` and keep the rest the same: `UseElevator`, `ShowTitle`, the closed start state, and the order in which `InitializeCookiesCollapsibleContentContainerElement` runs after the widget is assigned, because the container takes the widget as its parent. I still need to confirm that `Right` exists on `SummaryWidgetOpenContentPosition` and is rendered correctly. A test should check that the cookies widget reports `Right` and still starts closed.